In the launcher's entry point, the static field holding the state folder is named as if it were only for crash logs. It also carries the folder passed on the command line to LauncherForm. The name should reflect what the field really holds, so readers don't mistake its scope.

Right now the field CrashDir starts as the default state folder under LocalApplicationData, "VelveLor". When Main gets a non-empty first argument, the field is replaced with the full path of that argument, and that same value is handed to the LauncherForm constructor. The crash logger uses it for crash.log. The doc comment already says it is the default state folder until Main knows the real one, so the name undersells it. I'm renaming it to StateDir and keeping it a single field, rather than splitting out a separate crash-folder field. Crash.log should land in whatever state folder is in effect, and two fields could drift apart.

Behaviour does not change. The default path, the check on args[0], the CreateDirectory call and the append call all stay the same. This goes along with other readability renames in the project, such as kv, dlg and addon. I still need to check whether anything else refers to CrashDir by name. A test, if one exists, should pin down that crash.log still goes to the argument's folder when one is given, and to the default folder when none is.